Under a debugger, the bar fails with cross-thread errors once the Users tab fills in, because the user lists are updated from background work. Answering a private chat request is also unreliable. Saying Yes should open the private chat window, but it often doesn't, or the bar fails looking for a window that was never built. Saying No should only send the denial. When the server drops the login, the bar should return cleanly to the login screen with no old lists or chat sessions left over. The next login should then start fresh at the browsed site.

The user poll runs on a BackgroundWorker, and it clears and refills every ListBox in user_arrays directly from that thread. Without the framework's cross-thread check this usually seems to work. With the check on, as under a debugger, it throws. The private chat login worker has a similar problem: it constructs the frmPrivate on the worker thread and stores it in privatechat_arrays. Later, prv_login2bw_RunWorkerCompleted and loginbw_RunWorkerCompleted call Show on that form from the UI thread. The form's handle then belongs to a thread with no message loop. loginbw_RunWorkerCompleted also indexes privatechat_arrays whenever the result is non-empty, so it throws a missing-key error if the window was never built. The "F" branches of the polls call ClearUser straight from the worker, and ClearUser goes on to ShowLogin and touches controls.

The fix I want keeps the current worker structure and marshals the control work onto the UI thread with this.Invoke. Moving everything into RunWorkerCompleted or ReportProgress would be cleaner in theory. It would also mean restructuring each poll's result handling, which I don't need for this. The user list clear-and-fill goes inside one Invoke so the list is never seen half rebuilt. ClearUser is invoked from both failure branches. The frmPrivate is created inside an Invoke, so it lives on the UI thread along with everything that later shows it. Both completion handlers then show the window only if privatechat_arrays actually has an entry for that id.

Some state is still read and written from the workers and also from the UI thread: chatsessions, user_arrays, privates, and probably a chat session's url_list. I'm switching these to ConcurrentDictionary behind IDictionary so the call sites keep compiling unchanged. I'm making the same change to url_list in the chat session class. privatechat_arrays and msg_arrays stay plain dictionaries, because after this change they should only be touched on the UI thread. That still needs a check across the rest of the form.

There's an edge case in creating the private window. The worker can reach that point before the private chat's server session exists. Indexing chatsessions[privates[prvchatid]] would then throw on the worker. So I only build the window once privates has the id and chatsessions has its server; otherwise no window is made and the completion handler's guard skips the Show. Invoke also blocks the worker until the UI thread runs the delegate. That is acceptable here, but if the form were being torn down the call could fail, and it's worth keeping in mind.

ClearUser should leave nothing behind. Today it clears urls, msg_arrays, privates and privatechat_arrays, but active_url, messages and chatsessions survive, and the msg_arrays ListBoxes are dropped without being disposed. I'll reset active_url to empty so the next login starts at the browsed site. I'll dispose each message ListBox before clearing, and also clear messages and chatsessions, so a new login builds fresh sessions instead of reusing dead ones.

For tests, the Users tab test should run with Control.CheckForIllegalCrossThreadCalls switched on. It should still see both local users in listUsers, and it must reset the flag in a finally. A new test should answer two incoming chat requests through the message box the bar shows on a worker thread. It should check the prompt text for No, then answer Yes. It should wait for a visible frmPrivate with the accepted id. Reading the other user's messages should then show one "Private Chat Request Denied" and one "Private Chat Request Accepted" from our user, each at the matching private chat id.